The first multiplayer lobby (ConnectionGUI's host/join screens) has no end-to-end test. We want tests where one copy of the game hosts and a second copy joins. Each side sends its level, and both then load MultiplayerTest with the host's map. Going back through the screens should return to the main menu. The tests must be able to click controls by the text they show, as the match tests already do.

MatchTests has a private static ClickOn. It finds the last screen line that contains the quoted text and parses the rectangle "(x,y,w,h)" from that line with a Regex. It then returns a click at the centre of that rectangle. The new lobby tests need exactly this to pick a.txt and b.txt from the level lists. I would rather not copy it into a second test class, so I am moving it onto Play as a public static helper. That lets MatchTests drop its Regex import and call Play.ClickOn for Spikes and Plain. Its behaviour stays the same, including throwing when no line matches, which is fine for a test. Play needs System.Linq and System.Text.RegularExpressions for it.

The example project also has to support the new scenes. That means a "Lobby" scene that builds a ConnectionGUI with a NetworkView and a lobby skin, whose button styles the tests check for. "MultiplayerTest" needs a camera and a Level. The spawn point probably has to exist as a prefab too. The tests should pin down several things. The client's level must reach ConnectionGUI.clientLevelData unchanged. The host's tile at (5,3) must appear in the loaded level. ConnectionGUI must be gone after the scene load, and two players must spawn. Back must stop the server and step back to the main menu.